The exchange tests for the monthly insurer report only cover half of the round trip. Today the single test has the insurer pack an LZH, drops it into the server's upload folder, and then has the prefecture import it from there. No test covers a user uploading an LZH through the browser on the input side of either menu. The prefecture's own packing, which runs after the check screen, is not covered either. Both of these are real workflows, and regressions in them would go unnoticed. I want tests that download an archive and upload it again as a user would. Each test should then check that the data and the completion message come back.

Right now the test named Exchange_OutputPacksTheLzh_TheNetworkReportIsImportedAtThePrefecture logs in as hoken001 and goes to データ入出力. It sets 出力先2, presses Button2 and Button3, and checks that it gets chm130012024.lzh with an "-lh5-" header. It then opens 未FMENU1.aspx, switches to 出力先1, and asserts that the file exists under RunDir/up. After that ken13 goes through 保険者処理, picks the file with Button4, ticks 読込Ｆ101, and runs the import through HK実行中. The final check is m013 in kl000. So the only route into the import is a file that the output step writes onto the server's disk. The input mode of FMENU1 (入出2 with the FileUp市 control) is never used. FMENU2's own output path, and its FileUp県 upload, are never used either.

I want to split this into two tests, one per menu, and have each one make a full download and upload round trip. For FMENU1, I keep the bytes from the download in a variable. Before re-importing I delete the kl001 様式2M row, so the import has to recreate it. Then I switch 入出 to 入出2 by posting an __EVENTTARGET of 入出2, so the page's postback handler switches mode the same way a browser would. I upload the bytes as chm130012024.lzh through FileUp市 and confirm with Button4 that 圧縮有無101 reads 有. Then I run the read with Button3 pressed twice and tick the page through HK実行中. I assert both the MSG_STR completion text and that m013 is back to 2024-07-31 in kl001. The old delete against kl000 no longer makes sense in this test, because the insurer's import writes to kl001.

For FMENU2 the test needs its own data, because it can't depend on the insurer test having run first. I clear 様式2M, 様式7M and 繰入金額 in kl000 and insert one 繰入金額 row. I also reset 県集計保険者 and 調状県Ｆ for div 'M', with ﾌﾛｯﾋﾟｨＦ set to 1, and seed a 様式2M row with m013 2024-07-31. Packing at the prefecture first goes through MCHECK.aspx, so I tick through that. Output may then loop on the 処理 value "出力処理", so I keep pressing Button3 while the 処理 value stays at "出力処理". That is better than guessing a fixed number of posts. Next I check that DWNAME is CM202413.lzh, download it, and check that the header starts with "-lh". I check only "-lh" because I am less sure which method this path uses than I am for the insurer archive.

After that I delete kl000 様式2M and re-open 未FMENU2.aspx. I switch to 入出2 and upload through FileUp県, then press Button2 and Button3. This flow seems to have no HK実行中 step, so I assert the MSG_STR text right away and then the restored m013. If the prefecture import does in fact redirect to a progress page, that assertion will fail loudly, which is the right result.

The test client probably needs a way to post a multipart file upload that has a field name, a file name, bytes and a button. If no such helper exists, I have to add one to the shared test fixture. It has to carry the viewstate and other form fields like the normal Post does. I should also check that Tick works on a page reached after an upload.

Edge cases: both tests delete rows before the import. Without that, a passing import would be indistinguishable from leftover data. The FMENU2 setup wipes whole tables in kl000, so other tests that rely on those rows could be affected by the order in which tests run. I need to check whether the fixture resets state between tests.